When a guide enters the maze from the arena, it only drops straight down to the key tile's height. Its horizontal position stays where it was, so it can end up floating off any tile. It should land on an actual maze tile near where it stood.

Right now enterMaze keeps the guide's own x and z and only swaps the height for the y of GetTerritoire().GetMaze().GetKeyTile(). That fixes the level but not the spot. If the guide isn't standing over a tile, the target point doesn't sit on one. Both the direct path and the animated path use that same target. I'll instead go through MazeGenerator.alltilesMeshes and take the position of the tile with the smallest Vector3.Distance to the guide. That gives a real tile position, and it's the one closest to where the guide came in, which also keeps the move short.

Edge case: if the tile list is empty, target falls back to the guide's current position. That is still sane. The list is probably a global of every generated tile, so it needs a look whether it can hold tiles from another territory. The doc comment should be updated to match the new behaviour. A test should place a guide off-tile and check that it ends at the nearest tile's position, both with direct set and without it.